In the code that maps the owner's skin onto the Engineer turret, the variable that holds the result of BodyCatalog.FindBodyPrefab("EngiTurretBody") is named as if it were a master prefab, but it is a body prefab. The name misleads anyone reading the skin lookup. The texture sampling loop also has redundant casts that add noise. Clean both up with no change in behaviour.

The skin-matching routine takes the owner body's skinIndex and fetches the prefab with BodyCatalog.FindBodyPrefab("EngiTurretBody"). It returns 0 if the prefab is null. Otherwise it reads the ModelLocator from that prefab and finds a ModelSkinController. It looks on modelTransform when there is one, and falls back to GetComponentInChildren only when there is no ModelLocator or modelTransform. The local holding the prefab is called turretMasterPrefab, which is wrong: it is the body, not the CharacterMaster. That matters here because masters and bodies carry different components. A reader could easily think the ModelLocator lookup is on the wrong object. I will rename it to turretBodyPrefab at its declaration, at the null check, and at both GetComponent call sites. It is a method-local, so nothing outside the method needs to change.

In the pixel loop, u and v are computed as (float)x / (float)(size - 1). Once the numerator is a float, the division is already floating-point, so the second cast does nothing. I will drop it and keep the cast on x and y. I must not drop that one, because integer division would collapse u and v to 0 or 1. The results stay identical, and the rest of the loop is untouched. A test only needs to confirm that the same skin index and the same generated texture come out as before.